In the slot refresh loops for the bag, warehouse and synthesis bag panels of UIBagSystem, the loop bound is held in a variable called `i`, while `j` is the actual index. This reads like a swapped index and needs a comment to explain. The loops should read clearly on their own, with no change in behaviour.

Three refresh methods use the same loop header. It declares `i` as the count of a slot list (`bagItemObjectList`, `warehouseItemObjectList`, `synBagItemObjectList`), declares `j` starting at zero, and runs while `j < i`. Each slot below the data count is filled, and the slots past it are blanked. The code works, but `i` almost always means a loop index, so a reader expects `i` to be the counter and `j` to be something else. The bag version even carries a comment saying that `i` holds the slot count. Naming the variable `slotCount` says this directly, and the comment's first clause can go. I keep the rest of the comment, since it explains the blanking.

I thought about going further and writing `for (int j = 0; j < list.Count; j++)`. But caching the count is the current behaviour, and I don't want to reason about whether anything inside the body changes the list. A pure rename keeps the bound captured once, exactly as now. I rename all three loops so they stay consistent. There is no behaviour to test beyond checking that the slots still fill and blank as before.